In the dialog that downloads a remote project, the local project path is joined with a hard-coded backslash, so it comes out wrong on systems whose directory separator differs. Remote folder names in the list can also end with a stray carriage return. The path should be right on any platform, and the names should be clean.

Right now `GlobalSection.ProjectLocation` is built as `txt_DownloadDirectory.Text`, then a literal backslash, then the segment of `conn` after its last '/'. Where the separator is '/', the result is one file name with a backslash inside it, not a nested folder. Other places in the project are moving to `Path.DirectorySeparatorChar`, so I use the same thing here to stay consistent. `Path.Combine` would also work, but it behaves differently if the right-hand part is ever rooted, and mixing both styles invites confusion. The substring arithmetic itself stays as it is.

The directory list is filled by cutting `DirectoryName` at each "\n" position `postn`. The listing probably comes from interactive shell output that ends lines with "\r\n", so every entry keeps a trailing '\r'. `ProjectName` already calls `Trim()`, but the list still shows the carriage return, and any other use of the entry would carry it too. I use `TrimEnd('\r')` so only carriage returns are stripped and other characters in a name are left alone. The last entry, which has no "\n" after it, gets the same treatment. A test should check that a "\r\n"-separated listing gives bare names, and that the project location uses the platform separator.